Contact, case and lookup data contracts carry a DisplayMember string that the sender must fill in and serialize, so the label shown in lists and combo boxes is often empty or out of step with the item. It should always show the item's own number and name.

Right now DisplayMember on this contact contract is an ordinary serialized member. It has a backing DisplayMemberField and a setter that raises PropertyChanged, so its value is whatever the other side puts in, and nothing ties it to Number or Name. The same pattern shows up on the other contact contracts, on both case contracts, and on the common and lookup types. That is why the label can be blank or stale. I'll remove the field and the [DataMember] property and add a read-only property that formats "{0} {1}" from Number and Name. The case types use Title instead of Name, and the simple lookups return just Name. I'm keeping the name DisplayMember so bindings that use it by name should still resolve.

Since the property is computed and has no setter, it doesn't raise PropertyChanged when Number or Name changes. Any UI bound to it may need a look. DisplayMember also leaves the wire contract, so any code that assigns it will no longer compile, and any service or client that expects it in the payload needs checking. If Number or Name is null, string.Format outputs an empty string in its place, which leaves a stray space. A test should check the exact output for given Number and Name values and for the null cases, and confirm that DisplayMember is no longer serialized.